The Order item in the main window's menu does nothing when clicked, so the order watch can only be reached by code that builds the window itself. It should open inside the main window like the other menu entries. The SMS alert and portfolio upload should identify the user by the user-name field rather than the client code. The online tests also leave gaps. They never open the order window the way a user does, never check that the news grid lists what was downloaded, never exercise the alarm sound, and never cover a direct scan export into AmiBroker.

In frmMDI, tbNews_Click handles Bonus, Position, Intraday, Offer, Minute, Ticker, mnSMS and Omo, but not OrderMenuItem, so that menu entry opens nothing. The order test never noticed because it does New frmOrder() and Show() directly. I'll add OrderMenuItem to the Handles clause with a branch that calls FrmShow(frmOrder), the same way other entries open their windows. The main-window test that maps menu items to window types also gets the OrderMenuItem/frmOrder pair. In the online test I'll click mdi.OrderMenuItem and fetch the default instance through My.MyProject.Forms.frmOrder, because FrmShow works with that instance and not with a fresh one. Asserting Assert.Same(mdi, f.MdiParent) checks that the window really opens as a child of the main window.

The order test also only covered a single order, and cancelling it left an empty file, which says nothing about what happens to the other orders. I'll seed TblScripVal with ACME and BETA and submit one order for each. Order.txt should then read "ACME,BUY,12.5,100,BETA,BUY,20,50". After reopening through the menu, the grid should hold two rows, with 12.5 in DataGridViewTextBoxColumn9 of the first. Cancelling that first row should leave exactly "BETA,BUY,20,50". That checks that cancel removes one order and keeps the rest.

frmSMS and frmPF build their server requests from Database.ClientCode: the WUN, WUE and WUC commands, the upload file name, and the membership query. They should use Database.dUserName instead. The empty-string guards keep the same "" & value form, so both Nothing and "" are still refused with the "Client Code not found!" message. The SMS test now clears and sets dUserName where it used to set ClientCode. Otherwise it would test a field the form no longer reads.

For the news test, the downloaded file was checked but the window's grid was not. I'll read the WideColumn cell of each non-new row and expect the two headlines in order. Because the news window works with its own store, I'll also assert that Database.FtchRcd("pUser", "tAdmins", String.Empty) still returns "admin". That shows the other windows keep the data file's connection after a download.

The alarm test stops at the button text and the enabled timer, so the sound never plays. Under Mono the tick's sound loads on another thread. There a missing alarm.wav ends the program but does not fail the test host. I'll invoke Timer.OnTick through reflection on f.AlarmTimer, then call New Media.SoundPlayer("alarm.wav").Load() on the test thread. A missing file then fails the test instead of slipping by. Separately, frmMDI needs a ProcessCmdKey override that passes any exception to Application.OnThreadException and returns True. A shortcut key runs its item outside the message loop, and under Mono an error there would otherwise escape rather than being shown like any other handler's error. The F2 test in the main-window tests covers that.

The new direct-scan test fills ABData with three scrips on each of three days: 12/09, 12/10 and 12/11/2026 as Access date literals, month first. It ticks chkDirect, clears chkSector, and exports over that range. It then expects exactly 09-Dec-2026.csv, 10-Dec-2026.csv and 11-Dec-2026.csv in the Temp folder. I delete that folder first so leftover files cannot pass the test. To show the quotes were really imported, a scan with "Buy = C > 0;" through Database.ChartEngine.Translator should export one header plus nine signal lines, one for each scrip on each day.